Code throughout the project reaches the shared managers through the wordy generic form AManager<GlobalControl>.Instance and AManager<AnalyticsManager>.Instance. This makes simple lines such as the points display in PointsText hard to read. Every caller should use the shorter manager-name form instead, with no change in behaviour.

PointsText picks the score for Game1, Game2 or Game3 based on the game value. It reads that score through AManager<GlobalControl>.Instance. AnalyticsManager is declared as AManager<AnalyticsManager>, and GlobalControl is probably built the same way. If so, Instance is a static property on the closed generic base. Reaching it as GlobalControl.Instance resolves to that same static, so it returns the same singleton object. The only gain is readability. The switch cases, the default branch and the ToString formatting stay the same. I still need to confirm that GlobalControl really derives from AManager<GlobalControl>. If it does not, the short form will not compile.

The same rewrite has to go into MainMenu, AnalyticsManager, TimeText and every other caller. Leaving a mix of the two forms would defeat the point. I am not adding a new wrapper or a static field on each manager, because the inherited property already does the job. A compile of the whole project is the main check. Beyond that, a test should confirm that the points and time texts still show the values held in GlobalControl for each game type.